Several test files each carry their own copy of the same scaffolding. Each has its own reflection code for setting private serialized fields, and each rebuilds the steps for standing in a popup prefab: create the object, add the popup component, deactivate it, and register it with the popup factory's definition. The copies have drifted. One setter only looks at the concrete type and misses fields declared on a base class. We want one shared way to do both jobs, so the tests stay short and behave the same.

In this file, two tests set private fields by raw reflection: crmBlockerTransform on CRMEventMonitor and eventDefinitions on AnalyticsDispatcher. Each spells out GetField with NonPublic | Instance on the exact type. Like the setter in the popup test file, this lookup stops at the declared type, so a field that lives on a base class would not be found. The CRM test also builds a generic popup prefab inline. It adds a Popup component, deactivates the object, and assigns it to the Generic definition through PopupFactory.GetFactory. That same sequence appears in the popup tests and the power-up tests.

I'm putting the walking field lookup, which climbs BaseType until it finds the field, into TestEngine as SetField and FindField. I'm also adding two GivePopupPrefab overloads there. One takes a test-built prefab and deactivates and registers it. The other is generic: it creates the object, adds the component, registers it, and returns the component. The power-up test file already had the base-class-walking version, so I'm promoting that one rather than the narrower one. In this file, each reflection call becomes a single TestEngine.SetField call, and the inline prefab block becomes GivePopupPrefab<UI.Popup.Popup>(PopupType.Generic).

There is one behavioural difference to watch. The shared prefab is named "GenericPopup" by way of type + "Popup", which matches the old name. FindField also searches public fields, which is harmless here. If a field name is misspelled, FindField returns null and SetValue throws a null reference, much as the old GetField(...).SetValue did. The existing assertions, such as the popup title "first", should pass unchanged.